In HelpScene, the field `a` holds the total width of the help image strip, but its single-letter name says nothing. A comment has to explain it, and the centering math that uses it is hard to follow. Give it a descriptive name so the positioning code reads clearly, with no change in behaviour.

Right now the class keeps a float `a`. In the setup code it is set to the GridLayoutGroup cell width on `crile` times `count`, the number of child images. A comment ("a is the total strip width") is the only thing that tells a reader what it is. It is then used in both branches of the odd/even check that sets `crile.rectTransform.localPosition`. I want to rename it to `stripWidth` and drop that comment, because the name will say what the comment said. I will keep the existing comment noting that both branches come to cell width × (count−1)/2.

This is a rename only. The arithmetic stays the same, including the integer division in `count / 2` in the odd branch, so the positions do not change. I should search the rest of the class for any other use of `a`, for example in the left/right button handlers. I can't assume the only uses are the ones I'm editing. A simple test can pin this down: with 1280-wide cells, 3 pages should still start at x = 1280 and 4 pages at x = 1920.